A room using AutoCombine vanishes or draws in the wrong place once its child meshes are merged. The root object switches itself off, and a root that is moved or rotated shows the merged geometry offset. The merged mesh should appear exactly where the separate pieces were, and the root should stay active.

Right now the loop over GetComponentsInChildren<MeshFilter>() calls SetActive(false) on every filter's gameObject. That list includes myMeshFilter, so the root that is supposed to render the combined mesh deactivates itself. The fix is to skip the object when meshFilters[i] == myMeshFilter. The root's own mesh still goes into the combine array, since it is part of what was drawn before. Second problem: each CombineInstance takes localToWorldMatrix, so the vertices come out in world space. Afterwards only localScale is reset, which means the root's position and rotation get applied a second time. I reset position to zero and rotation to identity as well. I could instead multiply by the inverse of the root's matrix, but resetting the transform matches how the code already handles scale, and it keeps the matrices simple.

The test should use a root that is translated, scaled and rotated, and give it a mesh of its own. It should check that the world-space vertices drawn by the root after a tick equal those of all the pieces before it. It should also check that the children are inactive and the root stays active.